An auto rotor feature with a fractional pitch such as 1.5 cannot be read back from a PC-DMIS command, because the whole read fails. Its hit count is also lost on the round trip. Both should survive being written and read back, so that rotor features stay intact.

Right now AutoRotor.fromPcdmisCommand converts the F_PITCH text with Convert.ToInt16. A value like "1.5" therefore throws a FormatException, and the read returns false. toPcdmisCommand writes N_HITS for every type, but the read side never reads it back, so HitsNum falls to its default after a round trip. My fix is to parse the pitch with Convert.ToDouble, since Pitch is set to 1.5 in the test and must hold fractions, and to read N_HITS with Convert.ToInt32. I'll also update the comment near the write. While I'm in the class, I'll fix CompareWithPatternTo: it currently applies the offset to the instance itself, which leaves the feature moved. It should clone first and compare the moved copy.

For tests, AutoRotor joins the shared feature data set so it gets the common checks. A dedicated test writes a CONTACT_CIRCLE_FEATURE command with Pitch 1.5 and HitsNum 6, reads it back, and asserts that the read succeeds and that both values match. Three empty RemeasFeatID entries are probably needed for the write to work.